Two scoring and state bugs need fixing. After a restart, the count of bombs in use carries over from the previous play and is not zero. An enemy grazed 13 times also pays out at ×1.12 instead of ×1.13. Restarts should start clean, and graze bonuses should match the displayed percentage.

When an enemy's HP reaches 0, the score multiplier is computed as (int)((1.0+0.01*i掠り数)*100). In floating point, 0.01*13 added to 1.0 and scaled by 100 can land just under 113, and the cast truncates it to 112. So some graze counts lose a percent, and the string built from iスコア倍率 shows the wrong value too. Rounding with System.Math.Round before the cast fixes it. I prefer this to integer arithmetic like 100+i掠り数 because it keeps the existing expression's shape. I check ×1.13 with 13 grazes on a second enemy in the existing score test, and the total must add both kills.

Separately, ActInit recreates the bmボム array but leaves iＰボム使用数 alone. A bomb active at restart stays counted. I reset it to 0 there and assert it after calling ActInit in the bomb test.